Loading scene 2, the level selector, builds nothing today. The scene table covers the intro, the ending, the advert and the text log, but index 2 has only a comment, so the startup flow past the advert reaches an empty selector. We need the full selector. It should have the sixty level signposts along the map, the drawbridge, the lock on the last sign, a draggable camera, a back button and hand hint, the mascot with its effects, and the crying character at the far left. Without it, players can never pick a level.

Right now `Register` maps scenes 0, 64, 65 and 66, and under the "Scene 2: the level selector" comment there is no builder. So when the flow asks for level 2, nothing populates it. The start-screen test currently looks for the text "level 2" in the printed output. That probably comes from the engine's fallback for an unregistered scene. With a real scene registered, a better check is `Application.loadedLevel`: it should still be 65 (the advert) just before the switch and 2 just after. I'll update that test to check exactly this, keeping the existing waits.

The layout math is the core of this scene. Every sign lives on one line, and I'm using a local `SignX(id) = 231 - (60 - id) * 7.9f`, which puts sign 60 at the right end, x = 231. That value is also `maximumX` for `CameraDragging`. Signs 1 to 5 end up left of the drawbridge, which I place at x = -199. Sign 5 sits near -203.5 and sign 6 near -195.6, so the bridge falls between them. The camera starts one unit left of sign 1 at z = -20, looking at the signs at z = 2. I set `minimumX` to -258. The crying character sits at -252 with a 12-wide trigger box, so its trigger reaches exactly that left edge. These numbers depend on each other, and I'll write comments so nobody moves one alone.

I considered giving each sign its own sprite. I decided against it: one "signposts" model carries a single 20-second clip, ten frames a sign, and the sixty sign objects are children of it. Each child gets a "Pancarte" tag, a box on the "Pancarte" layer and a `PancarteStatus` whose `ID` is its number. That matches how `LevelSelector` probably finds signs, by tag and collider. I'll confirm it reads `ID` that way. The locker goes just right of sign 60, and the arrow floats above sign 1 to mark the first level.

The rest reuses the helpers the other scenes already use. The camera-parented pieces are the back button with appear, press and disappear clips on the "Button" layer, plus the hand and "select level" hint wired through `LevelSelectorGui`. The mascot is tagged "Player" and has its nine movement clips, an audio source, and a `CameraFollower` with its in and out sounds. It also needs the jump effect, start and end particle emitters, and a bubble that follows it. The crying character's cry, idle and dance clips must loop, or its mood changes would stop after one play. It also needs `PulpaZone` with tears and a basket as children. The loading texture is screen-sized, and `Loading()` closes the scene like the others.

Some things are still open. I need to check that every clip name matches what the components play, for example "close" on the drawbridge and "push", "drag" and "unleash" on the hand. I also need to confirm that `Box` with a null layer and the trigger flag is right for the character. The art names passed to `Sprite` and `Picture` also have to exist as assets.

Beyond the loaded-level check, a test should pin down the layout: sixty signs with IDs 1 to 60 in increasing x, sign 60 at x = 231, and signs 1 to 5 left of the drawbridge. It should also check the camera bounds of -258 and 231, and that the character's trigger spans to the left bound.